The parser that reads the supported-toy table uses names that confuse readers. The per-row list of command types is called `toyList`, though it holds command types rather than toys. The list of regex matches from a row is called `commands`, though it holds raw tokens. The token regex is called `pattern1`. The comment on 5-token rows says they hold the same fields "shifted down by two", which is wrong for the name list. The names and that comment should say what they really are, so the next person can follow the row layouts without misreading them. Parsing behaviour must not change.

Each row of the table is split with a regex that picks out a leading short cell, a bracketed name list, bare words after commas, and a brace-delimited feature object. The matches go into a list. A 7-token row takes the names from token 2, the symbol from token 4, the display name from token 5 and the feature object from token 6. A 5-token row takes them from tokens 1, 2, 3 and 4. For each row, the code runs a series of lookbehind matches against the compacted feature object and adds a `BrilenorCommandType` whenever a feature reads `true`. It then stores a `ToySupport` carrying a copy of that list in `supportedCommandDic`.

The problem is the naming, not the logic. `toyList` holds command types for one row, so a reader expects toys in it. `commands` holds the raw regex tokens, which makes the field indexing look like indexing into a list of commands. That is especially misleading here because the enum being filled is also about commands. `pattern1` gives no hint of its job. The comment on the 5-token layout is also inaccurate. Going from the 7-token layout to the 5-token one, the names move from 2 to 1, which is a shift of one, while the other three fields shift by two. So "shifted down by two" is wrong for the names and could lead someone to change the index to match the comment. I will spell out the actual positions, 1, 2, 3 and 4, instead.

I will rename `toyList` to `supportedCommands`, `commands` to `tokens` and `pattern1` to `tokenPattern`. I will also update the comment that explains why the list is cleared for each row. I am not renaming `mRes`, even though it is reused for both the row tokens and the per-feature matches. Splitting it into two variables would change the structure of both branches and is more than a naming fix. The same goes for folding the long runs of near-identical feature checks into a table-driven loop. That would remove a lot of duplication, but it is a behavioural refactor that needs its own review. Mixing it in would hide the rename.

These names are local to the method, so nothing outside it should need to change. Still, I will check that no field or other member in the class is already called `tokens`, `tokenPattern` or `supportedCommands`, so a local does not shadow something unexpectedly. I will also rename every use in both the 7-token and the 5-token branches, including the two places where `ToArray` copies the list into `toySupport.supported`. A missed use would either fail to compile or silently point at the wrong list.

Edge cases stay exactly as they are. Rows whose token count is neither 7 nor 5 are still skipped. The list is still cleared at the top of each row. `ToArray` still copies it, so earlier stored arrays are not affected. A repeated model key still makes `Dictionary.Add` throw, and that exception still aborts the whole parse. The collapsing of doubled quotes before matching is untouched.

A test should pin down the behaviour that must survive the rename. Parse a small table with one 7-token row and one 5-token row, each listing two model names and a mix of true and false features. Check that every key maps to the right symbol, display name and exact set of command types. Check that the second row does not pick up any command from the first, which confirms the per-row clearing still works.